When an Outlook task is synced to Pocket Informant, a priority code such as "B2:" should count as the task's priority only when it opens the subject. A subject that merely contains such a code, like "Ask room B2: projector", must keep its full title and get no priority. Nothing checks this today, so a regression could go unnoticed.

The sync reads a Pocket Informant priority code like "B2:" out of an Outlook task subject and sends the rest as the title. I have not yet checked whether the parser anchors the code to the start or would also match one in the middle of the subject. Since production code should not change here, I want a test that pins the intended behaviour. If the parser turns out to search anywhere in the string, that needs fixing separately. It could not be argued around in the test.

I'll follow the existing pattern. Sign in a phone on a PIAccount, create the "Pay rent" mapping with PayRent, and add two tasks to the Outlook tasks folder: "B2: Call Ann" and "Ask room B2: projector". After syncing and refreshing the phone cache, the sorted titles should be " Call Ann", "Ask room B2: projector" and "Pay rent". The leading space stays because only the "B2:" prefix is stripped. The mid-subject task must keep its whole title and have a null fcPriority. I sort with an ordinal comparer so the leading space orders the same on every machine.